Several identifiers across the game scripts are misspelled. Examples are the "Immediatly" game-over coroutine, "Destory", "Solders", "hasCompetedTask", "emmitter" and "uiCtroller". These make the code harder to search and read. They should be spelled correctly, and game behaviour must stay exactly the same.

In StageLogic, when IsEnd() is true, the code starts a private coroutine named OpenGameOverImmediatly. It waits one second of scaled time and then sets Time.timeScale to 0. The misspelling is cosmetic. It still hurts, though: a search for "Immediately" misses it, and BossAI3d carries its own copy of the same misspelled coroutine. I am renaming the method and its StartCoroutine call together. I use the method-reference overload, so the compiler catches any call I miss. A string-based StartCoroutine("...") call would fail silently, so I should grep for any string form of the old name.

In the same pass I am fixing the sibling typos in BossAI3d, BossEarthQuake, SoldiersManager, DailyTaskManager, ParticleTimer and ArrowCtr. DailyTaskManager.hasCompetedTask is public static, so every external reader of it has to be updated. It needs no check that a scene or prefab serialises it, because Unity does not serialise static fields. No test is needed beyond a clean compile, and the stage-end flow should still pause after the same one-second delay.